The enemy critter's navmesh chase coroutine has no owner link or working state: its generator cannot be enumerated with the critter attached, and its enumerator has no fields for its step, target position and path. It should build and run so critters can chase the player.

Right now the generator class aap and its nested enumerator aaq only have the state-machine documentation. That comment says state 0 claims interruptBusy, state 2 chases with a full path, states 3 and 4 poll every 0.2 s, and every exit restores the agent. The generator has no reference to the critter and no override that hands out an enumerator. The enumerator has no fields to hold its state. The step logic probably lives in another part of the partial class and expects an int step, a Vector3 target, a NavMeshPath and the owning critter. The names are unclear, but I will keep them so that logic still binds.

I will follow the pattern the zi enumerator already uses. The generator stores self and creates a fresh enumerator in GetEnumerator, passing the critter through its constructor. That way each run of the coroutine gets its own path and position, so two runs never share a NavMeshPath. A test should check that enumerating twice gives independent enumerators, and that interruptBusy is released on every exit path.